Several identifiers in the station-management windows are misspelled, such as the IP address field in the add-station window and the scan-cancel flag and host counter in the station search view. The wrong spellings make the code harder to read and search. They should be spelled correctly, and nothing the user sees or does should change.

In the add-station window, the code-behind uses edEnederecoIP in four places. It reads the typed address on the UI thread before the validation task runs. It compares that address with estacao.enderecoIP when deciding whether to validate before saving. It clears and refocuses the field when the user chooses to add another station. The name is probably generated from an x:Name in the window's markup, so I rename it to edEnderecoIP in both places. Otherwise the partial class stops compiling. Any ElementName or other markup reference to the old name probably needs a search too.

I could add an alias property that keeps the old name working, but that would keep the typo alive for no gain. This is a plain rename. The scan view gets the same treatment at the same time: interroperProcessamento becomes interromperProcessamento and contaEnderecolhido becomes contaEnderecosVisitados. The logic stays the same. A build checks most of this. A manual check should confirm that validate, save and "add another" still read, clear and focus the field as before.